The workspace-loading code in the view models is hard to read and to maintain. A loop variable called `newLine` actually holds a sync data location. ProjectWise document properties are fetched by the bare numbers 21 and 1, which means nothing to anyone who does not know the PW API. Public names carry misspellings: `TabAvailibleVersions` and `ForthVersionNum`. We want a readability cleanup with meaningful, correctly spelled names and self-describing property identifiers. Behaviour must stay exactly the same: which files are found, which IDs are read, how versions are sorted and what gets logged.

The loader reads each line of the sync file and trims it. It turns forward slashes into backslashes, skips blank lines and makes sure each path ends in a backslash. It then branches on whether the path starts with `PW:\\`. On the PW side it pulls the datasource name and the path under `\Documents\`, walks the project's documents, skips deleted ones where numeric property 18 is nonzero, and matches file names against SetUpInfo.xml and FileSyncMetaData.txt. The name is read with string property 21 and the doc ID with numeric property 1. On the local side the same path becomes the sync directory, and its parent becomes the workspace directory. The variable carrying this path is `newLine`, which describes where the text came from, not what it is.

The real need is clarity. I'm renaming `newLine` to `syncDataLocation` everywhere it appears in the loop: the prefix check, the `Remove(0, 5)`, the `Substring`, the local branch and the catch-block log message. The logic stays as it is, so trimming, slash conversion, the trailing-backslash rule and the offset arithmetic are all unchanged. The magic numbers 21 and 1 get replaced by casts from a `PWDocProperty` enum in `ODOTPWWrappers`: `WSDM_VERSIONED_FILE_NAME` and `DM_DOCNUM`. I'd rather use an enum than scatter local constants, because the same calls appear in the tab view model's sync-log lookup and in the Globals helpers, and one shared definition keeps them consistent. The enum values must equal 21 and 1 exactly, or file matching and document IDs break quietly. The deleted-flag call still passes literal 18. I'm leaving it for now rather than guessing its enum name.

The spelling fixes touch public members. `TabAvailibleVersions` becomes `TabAvailableVersions` on the tab view model, covering the backing field, the property and the `OnPropertyChanged` string. `ForthVersionNum` becomes `FourthVersionNum` on the Version model, including its XML doc comment and `ToString`. In this file that affects the object initializer in the version-discovery method and the final `ThenBy` in the sort. The ordering keys and their sequence don't change.

The risky part is references the compiler can't catch. XAML bindings to `TabAvailibleVersions` use a string path, so a missed binding just leaves a combobox empty with no build error. I still need to search the XAML and any other string-based references for both old names. `Version.ToString()` produces a persisted form (count~a.b.c.d), and `findVersion` is fed the part after `~`. Only the property name changes there, so the text format stays the same.

Alongside this I'm doing small tidy-ups elsewhere in the same spirit. I'm renaming `_flag` to `_logFound` and the caught exception `s` to `ex`, and dropping an unused `ws_path` local. None of these change behaviour.

For verification, a build catches the C# renames. A test should confirm that loading a sync file with a local path and with a `pw:\\` path still sets `WorkSpaceSyncDirectory`, `WorkSpaceDirectory` and `strPWDSName` as before. It should also check that the version list still sorts by all four components, that `ToString` still emits the same string, and that the enum values cast to 21 and 1. A manual UI check should confirm the tab's version dropdown still populates.